When localizing records fails because the strings file can't be fetched, the promise returned by the record-localization call never settles. Callers wait forever and never learn about the error. The returned promise should reject with the underlying exception so callers can handle it. A test should pin this down.

In the localization manager, the records path gets all records from the json record and calls LocalizeDataObjects. It resolves the outer promise in Then. It only rejects in the no-records branch, with "Error in localizing." If LocalizeDataObjects itself rejects, for example because the asset manager can't load the strings file, nothing catches it. The outer promise stays pending. I'll chain a Catch that forwards the exception to promise.Reject. That keeps the original error, which is more useful than a generic message. It also avoids swallowing the failure or resolving as if localization had worked.

For the test, I'm extending the existing options-scene test. It calls LocalizeRecords on Game.instance.chefRecords with the "name" field and a fresh AssetBundleManager, which probably can't serve the strings file. A flag set from Catch must be true right after the call. That assumes the rejection fires synchronously here, which I should confirm against how the promise library dispatches callbacks.